The Level scene that this builder creates gives the PlayerCamera no truck to follow, so the camera fails when it initializes and the level's path triggers never fire. The built scene should include a truck the camera drives along the path. That truck must be able to set off the layout's triggers.

Right now Level() makes a "PlayerCamera" object, adds a Camera, and then adds PlayerCamera right away. Awake runs during AddComponent, so Awake sees carTransform unset and there is nothing to drive. The fix is to create the truck first. The truck gets a child "Model" as a blank placeholder, a BoxCollider, and a kinematic Rigidbody so it can pass through the layout's trigger colliders. Assigning carTransform right after AddComponent would be too late. So I deactivate the camera object first, add the component, set carTransform, and then reactivate the object so Awake runs with the reference already in place. This avoids changing PlayerCamera itself. I use the active property, which fits the era of this API.

The Rigidbody has to be kinematic so the truck follows the path instead of falling under physics. PlayerCamera probably looks up the "Model" child by name, so that name matters, but I should check. A test should build the scene and assert that PlayerCamera.carTransform is the Truck, that Truck has the Model child, a BoxCollider, and a kinematic Rigidbody, and that the camera object ends up active.